The core library's namespace and type prefix are changing from Torlafen to Alfa. This settings class still imports TorlafenCore and refers to the Torlafen-prefixed publication types, so it stops compiling once the rename lands. It needs to follow the new names so the solution builds.

PublicationRTSettings imports TorlafenCore. It holds the selected publication as a TorlafenPublicationDef, and it exposes PublicationViewMode through the nested enum TorlafenPresentationPublication.PublicationViewModes. The core types are being renamed with an Alfa prefix. This file is in the same PrideRen namespace as the presentation class, which becomes AlfaPresentationPublication. The reason for the change is the rename, not any behavior. I'm doing a plain rename rather than adding aliases or keeping shims, because the neighboring files move to AlfaCore directly and mixed names would only confuse things. The class keeps the same members and accessors. PublicationViewMode is still an auto-property that is restored with the other values, so a rescan doesn't reset the icon or list view.

Other things have to change with it. The presentation class, the PublicationPO control and handlers like SYS_TestPublication all need the same rename. The dataset column names change too: TORLAFEN_IDOCUMENT becomes ALFA_IDOCUMENT. That only works if the model or database uses those names as well, and I still need to check that. The main check is that the full solution compiles. A test should confirm that saving and restoring these settings keeps both the selected definition and the view mode.